The item persistence validator hard-codes the inventory capacity of 40 rather than using the inventory state's own declared capacity constant. If that value is ever adjusted, the two can drift apart without anyone noticing. Validation should check against the single authoritative capacity definition.

Right now the validator rejects a state with INVENTORY_CAPACITY_INVALID when `state.Inventory.Capacity != 40` or when the item count exceeds the capacity. `ArenaInventoryStateV01` already exposes `OriginalRecordCapacity = 40`, and its `Capacity` initializer is being pointed at that same constant. The literal in the validator is the only place left that restates the number. This is part of a broader pass replacing magic numbers and dropping redundant casts in the commerce and loot code. I compare against `ArenaInventoryStateV01.OriginalRecordCapacity` instead of re-typing 40.

I deliberately don't relax the check to "Capacity is positive" or compare against the default `Capacity`. The rule is that persisted records carry exactly the original capacity, even though `Capacity` is settable. Behaviour is unchanged: a capacity of 40 still passes, anything else still throws, and the item-count bound is untouched. The nearby comment still says 40, which stays accurate. A test should pin that a state whose capacity differs from `OriginalRecordCapacity` throws INVENTORY_CAPACITY_INVALID. It should also check that a state with exactly that capacity and no more items than it passes this check.